The common Model code does not build cleanly. Several files import the Anagrafica enums in a form the compiler does not accept, and many files carry stale or unresolvable using directives. The project should compile without these errors or unused imports so its model types can be unit-tested again.

This file imports GalmeTor.Evo.Common.Model.GbEnum.AnagraficaEnum with an ordinary using directive. AnagraficaEnum is probably a class that holds nested enums rather than a namespace. If so, that directive is rejected, and the enum names the file uses do not resolve. The file also imports Com.GalmeTor.Evo.Common.Model.LavCore, which probably does not resolve or is no longer used, so I drop it. I could fully qualify every enum reference, or alias the type. But switching to a using static directive brings the nested types into scope and leaves every call site untouched, which keeps the edit small.

The same fix applies to the sibling files in the Fix namespace that import AnagraficaEnum the same way. I also want to prune unused imports across the project. One thing still needs a look: whether any nested enum name collides with a type from Anagrafica, GbUtils or AnagraficaSocAmm once they share scope. A test should pin down that the assembly builds and that simple model types, such as the GbBindingList helpers, behave as expected.